The save test that adds two medications, saves them, reopens the visit, deletes one and edits the other spells out every footer field, OK press and row-button click by hand. The grid tests in another class already have compact helpers for these same steps, but those helpers are private to that class. The wanted outcome is for the save test to read at the same level as the grid tests, with the filling, OK-pressing and row-clicking logic kept in one place. Then a change to the grid's markup or to the footer's control names means editing one spot instead of several test classes.

Right now SaveStoresChangesAndDeletesTheMedication loops over pipe-separated rows. For each row it sets txtFootGenericCode, txtGeneric, txtFootItemCode, txtMedicine, txtDosage, txtFootRouteCode, txtRoute and txtRemarks in the footer, presses the imgAdd button it finds by rewriting the txtGeneric footer name, and submits. It then clicks imgDelete and imgEdit on row 0, each with its own Press and Submit. Finally it changes the dosage to "8" and presses imgAdd once more before saving. MedicationGridTests has private Add and Click functions that do exactly this, and it also has an inline OK press of its own. So the same footer knowledge sits in two classes.

I'll move Add and Click into SiteTest as public functions, since both test classes probably derive from it. I'll also pull the "press imgAdd and submit" step out into an Ok function. Add then ends by calling Ok, and the edit step in both classes can use it too. I considered keeping the helpers private and copying them over, but that would only make the duplication worse. Add takes "CODE Name" strings and splits them at the first space. The route becomes "IV Intravenous", which sets the code to IV and the name to Intravenous, the same as the current literals. The remarks stay "Stat" for both rows.

Once this is done MedicationGridTests drops its private copies and calls the inherited ones. The inline OK press in its edit test becomes Ok(Page). The save test's assertions stay untouched: hidSaved still reads {"1", "1"} after reopening, and the ER_MEDICATION query after the save still expects one row. Those assertions are what pin down that the refactor posts the same form values as before.